Enemies sometimes fail to switch between their move and attack animations. The guard checks compare against an animator state that has gone stale, so the clip can get stuck or restart. Each switch should check the animator's actual current state, and the death clip must still never be replaced.

In Enemy_Move, SetAnimationMove and SetAnimationAttack only switch clips when stateInfo.shortNameHash differs from HashAnim_Move or HashAnim_Attack. The stateInfo field is probably filled once, at start, unlike the Player_Move setup, so both checks compare against an old snapshot rather than the live layer-0 state. The result is that the enemy may keep re-triggering a clip it is already playing, or skip a transition it needs. I'll refresh stateInfo with _Animator.GetCurrentAnimatorStateInfo(0) at the top of each setter, right before the hash check.

Player_Move reads the state once per FixedUpdate instead. Here, reading inside the setters keeps each check tied to the call that uses it, whatever calls them. The Enemy_Stats.enabled guard stays in place, so a dead enemy keeps its death clip. I should check that no other code in Enemy_Move still reads the cached stateInfo expecting the old snapshot. A test should pin down two things: calling a setter twice while already in that state does not restart the clip, and switching from move to attack and back does change the clip.